The editor base form still has leftover names and casts that make it harder to read and maintain. The handler wired to the Compile ribbon button is called barButtonItem2_ItemClick. Locals named num and number hold the printer count and the document line count. The options parameter is just s. A generic dialog-closed handler reuses the name findForm, which is also a field of the form. There are also needless (Form) casts on the form itself. I want these renamed and tidied so the code says what it means, with no change in behaviour.

This form has several names that say nothing. Print stores PrinterSettings.InstalledPrinters.Count in a local called num. It returns early if reading that count throws Win32Exception, and it warns "No printers are installed." when num is 0. The go-to-line code keeps CurrentEditor.Document.Lines.Count in number. It uses number in the caption "Line number (1 - {number}):" and in the clamp, where a value above number is set to number and 0 is raised later. SetBaseOptionsInternal takes an EditorBaseOptions called s and copies its font, bracket highlighting, tab size, tab conversion, auto-replace and IntelliPropmtEnabled into each SyntaxEditor. None of these names tell a reader what the value is.

There are two spots with a subtler problem. The handler near line 1534 casts sender to Form into a local named findForm and then selects that form's Owner. The class already has a findForm field, used in OnActivated, so the local hides the field. A reader could take the handler to be specific to the find dialog when it works for any Form sender. I'll call it dialog. The other spot is OnActivated, which assigns findForm.Owner = (Form)this and the same for findReplaceForm. The class is a Form, so the cast does nothing, and I'll drop it.

The Compile button's handler is named barButtonItem2_ItemClick. That is a designer default, and it does not match the control name barCompile or its Tag "cmdCompile". I'll rename it to barCompile_ItemClick. The handler body is empty, so the rename is purely cosmetic. It does have to change together with the subscription in the InitializeComponent section, barCompile.ItemClick += ..., or the build breaks. I should also search the project for any other reference to barButtonItem2_ItemClick, such as a designer resx or a subclass hooking it. It is private, so it is probably only used here. SetBaseOptionsInternal is protected internal, but renaming a parameter only affects callers that use named arguments. I'll grep for "s:" at its call sites to make sure none do.

I prefer plain renames over anything broader. The Print and go-to-line logic could be restructured, for example by pulling the clamp into a helper. That would mix a behaviour-sensitive change into what should be a zero-risk tidy. The comments next to these locals refer to them by name. The clamp comment mentions "1..number", so it becomes "1..lineCount", and the worked example of 80 becoming 50 on a 50-line document stays accurate.

There are edge cases to keep intact. When the printer count comes back as zero, the warning must still appear and printing must not be attempted. When the spooler fails, the early return on Win32Exception must stay. In go-to-line, the unsigned Value can't be negative, the upper clamp uses lineCount, and the lower clamp to 1 still runs. In the dialog-closed handler, the null and type checks on sender and the null check on Owner remain as they are. Nothing about these changes should alter control flow.

For testing, the main job is to confirm there is no behaviour change. Clicking Compile should still invoke the same (empty) handler without a missing-method error at load. Options application should still update font, reset font when Font is null, and set tab size. Go-to-line with an out-of-range entry should land on the last line, and an entry of 0 should land on the first. Closing the find or replace dialog should still focus its owner. Printing with no printers should still show the warning. The sibling files get similar renames in the same spirit, such as editor_KeyTyped, pieceOffset and batchStart. I'll keep this file consistent with them.